The sealed USB projection classes in Windows.Devices.Usb are incomplete: UsbInterfaceSetting, the interrupt endpoint descriptors, pipes and event args, and UsbSetupPacket refer to members that do not exist. A native object cannot be wrapped when it is marshaled in, != is missing next to ==, and UsbSetupPacket cannot be built from an eight-byte IBuffer. The same holds for the bulk pipe and descriptor classes. Each class should wrap native objects, compare consistently both ways, and (for UsbSetupPacket) be constructible from a buffer through the runtime's activation factory.

Each of these sealed classes already has an identity-pointer member whose comment says it reads _inner, or NativeObject when _inner is null. That pointer feeds ==, Equals and GetHashCode. Yet the class bodies never declare _inner. They also lack the lazily built default interface, the constructor that marshaling uses to turn an IObjectReference into a wrapper, and the IsOverridableInterface check that ICustomQueryInterface handling probably calls. UsbSetupPacket's constructors go further: they resolve the identity pointer and pass it to RegisterObjectForInterface, and the buffer constructor wraps a raw pointer from a factory that is not defined. So the classes cannot work as they stand. The bulk pipe and bulk descriptor classes in the neighbouring files have the same gaps.

For each class I'm adding a private _inner that starts as null and a readonly Lazy of the class's default interface built from CreateDefaultInterface. I'm also adding an internal constructor that takes an IObjectReference and narrows it with As to the default interface's IID, found through GuidGenerator.GetIID on the helper type. Keeping the interface view lazy means a wrapper handed across the ABI does no extra query until a member is actually used. Since every class is sealed, IsOverridableInterface simply returns false; nothing can derive and override an interface. The != operator is defined as the negation of ==, so both always agree on the identity pointer. How == treats null operands still needs a look, because != inherits that behaviour.

UsbSetupPacket needs its factory interface. I'm writing it as a nested internal sealed class holding the activation factory reference, narrowed with As to the factory's IID. CreateWithEightByteBuffer calls vtable slot 6 directly through an unmanaged stdcall function pointer. The buffer goes in through MarshalInterface FromManaged, and the method returns the raw out pointer for the caller to wrap. The buffer's ABI value is disposed in a finally block, so it is released even when the HRESULT throws.

I considered a static readonly instance for the factory. A static readonly initializer that fails leaves the type unusable, so I'm keeping a lazily assigned _instance via ??= instead. If finding the factory throws, nothing is cached, and the next use tries again. Two threads may race and build two instances, which is harmless here.

In the constructor's finally, the raw pointer is currently released with a discard assignment of MarshalInspectable DisposeAbi. DisposeAbi is probably void, in which case the discard doesn't compile, so I'm making it a plain call. The comment keeps its point that the pointer is released on both paths, even if building the object reference throws. The same set of members has to go into UsbBulkInPipe, UsbBulkOutPipe and both bulk endpoint descriptors. Those files also gain the _default property over _defaultLazy, which the ProjectedRuntimeClass attribute names.

The test should activate UsbSetupPacket from an IBuffer against a fake factory whose slot-6 entry records "CreateWithEightByteBuffer" with the buffer pointer and hands back an object supporting IUsbSetupPacket. It should assert that the factory saw exactly that call. It should also check that the resulting wrapper's identity matches what MarshalInspectable FromAbi returns for the native pointer, and that == and != agree for two wrappers over the same object. A stub Close entry will let the test watch teardown.